The game-phase constants, and a number of other identifiers, have names that no longer describe what they stand for. "Castle title" for the phase that plays the experience level-up sequence is one example, and a menu act called "B" that means confirm is another. Anyone reading the phase update loop, menu code or save handling has to translate these names in their head, and that invites mistakes. I want these names to say what each value means, with a consistent naming style across the project. Gameplay, menus and save data should behave exactly as they do today.

The phase update routine branches on game_phase using constants whose names reflect an older view of the game. GAME_PHASE_TITLE is the intro that moves to GAME_PHASE_PLAY after 60 * 4 frames. GAME_PHASE_CASTLE_TITLE is a timed sequence that returns to play after 60 * 3 frames and raises the music volume back to ingame_music_volume_max. GAME_PHASE_NEW_CASTLE is the level-completed wait that is set when the curtain closes. GAME_PHASE_END_CASTLE pushes Sarah right at vx 5.0. GAME_PHASE_DEMO_ENDED makes the update return false. None of these names tells a reader what is happening, and the same problem runs through the rest of the project.

I am renaming them to describe the state itself: GAME_LEVEL_INTRO, GAME_LEVEL_MIDDLE, GAME_EXP_LEVEL_UP, GAME_CUTSCENE, GAME_LEVEL_EXITING, GAME_LEVEL_COMPLETED, GAME_LEVEL_FAILED and GAME_OVER. The title texture handle id_object_title becomes id_title. In the other files the same idea applies. ACT_SIZE and TROPHIES_TOTAL become MAX_ACT and MAX_TROPHIES. ENTITY_TYPE_UNOCCUPIED becomes ENTITY_TYPE_NULL and MENU_CODE_NONE becomes MENU_EXIT_NULL. MC_OK and MC_ABORT become MENU_EXIT_OK and MENU_EXIT_BACK. ACT_B and ACT_A become ACT_OK and ACT_BACK. SND_BACK and SND_ADRIAN become id_menu_OK_sound and id_menu_BACK_sound. The save byte offsets take the SAVE_OFFSET_ prefix that SAVE_OFFSET_INSTANT_SAVE_STATUS and SAVE_OFFSET_EXP_LEVEL already use. I keep this a pure rename rather than converting the phases to an enum. An enum would touch every comparison and declaration, and it would make the ordering test harder to keep identical. A rename leaves the meaning exactly where it is.

The main edge case is that the routine relies on numeric order as well as names. The else branch calls UpdateParticles(true) for any phase below the failed phase. That means every renamed constant must keep its current value, so the set of phases that count as "before failure" does not shift. The same goes for the menu exit codes, where the null value is compared against OK and BACK. It also goes for the save offsets, because changing an offset value would read old save files at the wrong byte. Only the identifiers change. No values are reassigned.

Everything that refers to the old names has to move at the same time, or the build breaks. That covers the declarations of the constants, the menu handlers for graphics and apply-confirm, the input loop over acts, the music and SFX save helpers, the Steam achievement sync, free-entity lookup, and the texture loading that uses the ID_BOB_ handles. I also need to update comments that mention old names. One example is the summary on MenuGraphics_ProcessCommand, which refers to MC_OK. I will still search the project for leftover uses of each old name, including any string-based or reflective references, which a compiler would not catch.

Testing mostly means showing that nothing changed. The project should compile with no remaining references to the old identifiers. The phase flow should match current behaviour: the intro moves to play after the same frame count, the failed and game-over phases keep their particle and return behaviour, and the level-completed phase uses GAME_COMPLETED_DELAY_FRAMES only when actual_castle is 5. Music and SFX settings in an existing save file should still load correctly.